In the navigation menu, a child item with its own nested children overlaps the next sibling, because each sibling is placed a fixed distance below the previous one. Siblings should appear below all content already added, so expanded submenus stack without overlapping.

Right now the top-level loop starts children at 40 and moves childTop down by a fixed 36 for each child. The nested loop does the same with a fixed 34. AddMenu puts a child's own descendants into the same container, so a child with children takes more vertical space than one step. Its last descendant then sits where the next sibling will be drawn. Counting descendants could fix this, but that repeats the layout maths in two places. Reading the actual layout is more robust.

My plan is to set childTop from the lowest Bottom among the controls already in the container after each AddMenu call. The root loop adds 2 px and the nested loop adds nothing, which probably keeps the old 36 and 34 px spacing for leaf children. I should check that leaf buttons really come out at those heights. I also want to check that collapsed or hidden items still count toward Bottom, since Max ignores Visible. A test should place two siblings where the first has nested children, and confirm the second starts below the first one's deepest descendant.